The product preview turntable can't show treasure chests. A chest entry that has no object assigned is never built from the chest's own mesh, so the preview breaks instead of showing the chest. Also, a product asked for before the turntable starts can be applied before every entry is built and hidden. The requested product should end up as the only visible preview, whether it is a chest or a ship.

In Start, each spin entry without an Object is supposed to be built from its product and then cloned under rotationPivot. The ship branch does this through the database prefab. The chest branch casts the product to TreasureChestProduct and then calls SetActive(false) on spinObjects[i].Object, which is still null at that point. So it fails before Instantiate ever gets a prefab. I'll fill the gap the same way ships do: look up the chest in Singleton<Database>.Instance.GlobalTreasuryItems with GetTreasureChest, using the product's first treasure name, and take its MeshPrefab. The existing Instantiate step then clones and parents it like any other entry. I'll also update the comment so it mentions chests.

The ShowStartProduct check currently sits inside the loop, so a pending product is applied during the first pass. At that point later entries aren't built or handled yet, and the flag is cleared, so it never runs again. I'll move it after the loop so Show3DObject sees the complete set. The tweenComplete and doSpin assignments stay inside the loop and keep their last-entry-wins behaviour.

A test should build a chest entry with no object next to a ship entry that already has one. It should request the chest before Start, step once, and check three things: the pivot's first child is the cloned chest mesh, that child is active, and the ship is hidden.